Two expressions in the material code are hard to read. The roughness polynomial has a last coefficient written as a long, odd-looking decimal instead of the intended -20.64. The bump multiplier divisor has a cast that adds nothing. Please clean up both so they read as intended, with no change to results.

In GetRoughness the fifth-power coefficient appears as the double literal -20.639999389648438. That is exactly the value of -20.64 stored as a float and widened to double, so it reads like noise next to the clean -19.65, 58.14, -89.76 and 68.9. If I write it as -20.64f, the float literal is widened to double when it multiplies Math.Pow(r, 5.0), which gives the same value. Writing it as the plain double -20.64 would instead shift the result slightly, so I keep the f suffix on purpose. A test should check that GetRoughness returns the same output as before over sample inputs in 0..1, including 0 and 1.

In the bump block, the height-map divisor casts Math.Max(size.X, size.Y) to float. The components are probably already float or integer, and multiplying by 10f gives a float either way, so the cast can go. The displacement and normal branches still divide by 2f. I should check the type of size to be sure the result stays float.